The bitmap-conversion and copy loops in the image classes are cluttered with leftovers that do nothing. There are copies of data.Length and of the array into locals, a saved start pointer that is never read, redundant casts on pointer arithmetic, and scoping blocks that exist only to hold a local length. These make the grey-level conversion hard to read and review. The code should be tidied so its intent is obvious, with no change in the pixels produced or in copy behaviour.

In the 32-bit image class, the bitmap export locks a 24bpp buffer and computes nOffset as the per-row padding. It then walks data, writing bits 8..15 of each value into all three channels and skipping nOffset at each row boundary. Around that logic sit several clutter items. The length is cached in lll and the array is aliased as dlocal. ptr0 is assigned and never used. The pointer is advanced with expressions like ptr = (byte*)(ptr + 3), where the cast adds nothing. Copy wraps a plain element loop in an extra block just to hold lenLocal. None of this changes behaviour. With data as a field, the local copies might once have been meant to help the JIT, but here the code is simpler without them. I'll loop to data.Length, index data directly, and use ptr += nOffset and ptr += 3.

The semantics have to stay exactly as they are. The row-boundary test (i != 0 && i % wid == 0) stays. The mask (data[i] >> 8) & 0xff stays. The length check in Copy stays, with the same exception message. Data longer than wid * hig is still the caller's problem, as the comment notes. The sibling generic, ushort and histogram classes carry the same clutter, with leftover names like dims, token and helper and a per-pixel buffer array. They probably deserve the same pass so the family reads consistently. A test should render a known ramp of values, including a width where the stride has padding, and compare the result byte for byte with the current output. It should also check that Copy still throws on a length mismatch.